In the image viewer's context menu, choosing "Maintain Ratio" or "Original Size" turns that mode on, but there is no way to turn it off again from the menu. Each of these items should switch its mode on or off every time it is clicked.

Right now menuItemMaintainRatio_Click and menuItemOriginalSize_Click both assign true to imageBox.IsMaintainRatio and imageBox.IsOriginalSize. The doc comment above them says it plainly: the handlers only ever set their flag to true, and nothing in this menu clears it. Once a user picks either mode, it stays on for the rest of the session. I could add separate "off" menu items, but that clutters the menu. Flipping the current value, so each click negates the property, is the simplest fix and matches how a checkable menu item is expected to behave. I'll update the doc comment too so it describes toggling.

This assumes the imageBox property setters handle a change in either direction and redraw. I still need to check that, along with whether turning one mode on is supposed to turn the other off. It would also help to mirror the state in each MenuItem's Checked property, which probably needs a look elsewhere. A test should click each item twice and confirm the flag goes true and then back to false.